Our device enums (display mode and device type) give the same value several names, such as LOCAL and Local, or DISTRIBUTED and FX14. This makes callers inconsistent and name lookups ambiguous. Each value should have exactly one name, and every caller should use it.

The display-mode enum currently has Local and Remote plus the aliases eLocale, LocaleDisplayMode, LOCAL and REMOTE. The device-type enum maps DISTRIBUTED, FREE_PROGRAMMING and PRESET onto FX14, FX15 and FX06, and also has CCP = L, X200 = H, X100 = I and Device = MASTER. It is unclear what L, H, I and MASTER refer to. Because the aliases share values, Enum.GetName and ToString can return whichever name the runtime picks. Callers also mix the names: the database factory switches on PRESET, and the parsers switch on LOCAL. I will drop every alias rather than keep them and mark them obsolete. That leaves one canonical name per value and no way to reuse an old spelling.

Every caller has to move to the canonical names. That covers the database switches, the firmware parsers, and the related enums being cleaned the same way (channel, service, resource and firmware-family). I still need to search for Enum.Parse calls and for persisted or XML strings that may carry an old spelling such as "LOCAL" or "PRESET". I also need to check for any use of CCP, X200, X100, Device, eLocale or LocaleDisplayMode. Tests should pin down three things: FX14, FX15 and FX06 still produce the distributed, standard and intermediate databases; Local and Remote select the right display nodes; and each enum value maps back to a single name.